The NIGHTMARE battle test that checks the enemy destroys the player's shield room is brittle. It waits a fixed amount of game time and then asserts the shield is destroyed. Small changes in timing or damage can make it fail even though the targeting is correct. I want the test to check the behaviour itself, not an exact timing.

Right now ANightmareEnemyFocusesThePlayersWeakestCrewedAbilityRoom runs "wait 28" once and then asserts that the SHIELD room's FightRoom.IsDestroyed is true. The number 28 is a timing guess. If weapon charge, damage or shield HP shift even slightly, the shield may still be standing at that moment and the test fails. That failure would say nothing about whether the enemy is really focusing the shield. I'll look up the shield's FightRoom once before the battle advances. Then I'll step the game one second at a time with "wait 1", stopping as soon as it is destroyed, up to 40 iterations.

The loop cap keeps a broken AI from hanging the test, and the final Assert.True(shield.IsDestroyed) still fails if the shield survives. Stopping right at destruction also helps the follow-up assertion. That check says no room other than SHIELD and BRIDGE has lost HP. Waiting longer than needed would give the enemy time to hit other rooms after the shield falls, which the old fixed wait risked.